In the gold store, once a player has bought the final outfit (every MT1 to MT62 owned), pressing the cloth buy button again still seems able to take gold even though there is nothing left to buy. A repeat press after the last outfit should cost nothing.

I suspect StoreScript's cloth purchase path assumes there is always a next unowned outfit to offer. When the last one is bought, the current selection probably still points at an item (or falls back to one), so a second BuyClothItem charges again. I still need to check how BuyClothItem picks its target and how it checks affordability. The fix belongs there: when every outfit is owned, the buy action should leave gold untouched. That beats hiding the button, because a tap might still arrive through the same method.

The test should set up a store with MT1 through MT61 owned and 400 gold, let one frame run so the store initialises, and then buy once. MT62 must now be owned. A second buy must leave gold at 250, which pins only the 150 charged across both buys together, not the price of the final purchase and the absence of a second charge separately. That edge, when nothing is left to buy, is the one that matters.